Several camera update methods in the follow mode still use placeholder local names such as flag and num. In Contains the boolean that reports whether the camera state moved is called flag. In UpdateAlignment the roll correction weight, which later becomes the signed roll angle, is called num. These names hide what the values mean, and that makes the roll-correction math hard to review or tune. The locals should carry meaningful names, and the behaviour must stay exactly the same. The sibling camera controller, orbit mode and input field code are getting the same cleanup.

In CameraFollowMode.Contains, the result of base.Contains is kept in a local called flag. It is forced to true while moveTimer is counting down, and moveTimer is clamped at zero by MathUtil.Max. The local really means "something changed this frame", so I'll call it changed. That matches the name I'm using in CameraController.Contains and the orbit mode. UpdateAlignment has a double called num. It starts as a clamped weight, 1 minus the squared dot of forward with groundUp minus 0.05. It is squared when positive, then multiplied by the sign of axis2·radial and by the acos of rhs2·side. Finally it is passed to Matrix42.Rotation about radial.

Because that one value goes from weight to angle, I considered splitting it into two locals, a weight and an angle. I'm keeping a single variable named roll. It ends up as the roll angle about the radial axis. Splitting it would change the expression structure, and I want this pass to be a pure rename. The existing comments already say that the angle is scaled by the squared weight, so the reader still gets that detail.

Nothing about the logic changes. The 0.05 margin, the clamp ranges, the roll > 0.0 guard and the order of the multiplications all stay as they are. Callers are unaffected because only locals are renamed. The other locals in the method, such as side, rhs2 and axis2, keep their names in this pass. Any existing tests for follow-mode alignment should pass without edits. A useful test would pin the outcome down. Contains should return true while moveTimer > 0. With forward nearly parallel to groundUp, no roll should be applied. Otherwise the roll sign should follow axis2·radial.